The missing-information grid in the SEPA direct debit window shows rows whose cell text can come out invisible or wrongly coloured. Only its font is set. Rows should render in normal readable system colours, with the usual highlight colours when selected, so users can read which mandate data is missing.

Today the designer code gives dgvMissing a DefaultCellStyle, dataGridViewCellStyle1, that sets only the Tahoma 9.75 font. Every colour property on that style is left empty. Because this style is assigned as the grid's DefaultCellStyle, the cells probably end up with an empty ForeColor (alpha 0) instead of falling back to sensible colours, so the text draws transparent. The usual designer pattern spells out the full default colour set. I will keep the font and fill in BackColor as SystemColors.Window, ForeColor as ControlText, SelectionBackColor as Highlight and SelectionForeColor as HighlightText. That follows system theming and avoids hard-coded RGB values.

I'd rather not patch colours at runtime in the form's code, because the designer style is where this belongs and stays editable in the designer. The existing UI test that opens frmMissingInfo and checks the single row's values should also assert that the first cell's InheritedStyle.ForeColor has a non-zero alpha. That pins down the visible-text fix.